The test helper that waits for a dialog sometimes crashes the test. It throws when a form opens or closes on another thread while it scans the open forms. It should just keep polling until the dialog appears or the timeout passes, so that dialog-driven tests stop failing at random.

The wait loop polls Application.OpenForms until a form that has a created handle, is visible and matches the predicate turns up, sleeping 50 ms between tries. Otherwise it throws TimeoutException once the deadline passes. The form that is awaited is usually opened from another thread. In the new MMC tests, for example, the settings sheet opens from a Task.Run that triggers an action. Cast and ToArray enumerate the live collection, and if that thread adds or removes a form during the enumeration, the collection probably throws InvalidOperationException. That escapes the helper and fails the test even though the dialog is about to appear.

Locking is not an option here, because OpenForms belongs to WinForms and I do not control who changes it. So I catch InvalidOperationException around the scan and let the loop sleep and try again. The deadline still bounds the loop, so a dialog that never appears still ends in TimeoutException. I catch only that exception type, so the other failures I can think of, including ones thrown by match unless they are InvalidOperationException, still reach the test. A test would open a dialog from a background thread while other forms open and close, and check that the wait returns the dialog rather than throwing.